Many vSphere binding model classes compute GetHashCode for list properties, such as Explanation, from the list reference rather than from its items. Two objects that Equals considers equal can therefore hash differently, which breaks dictionaries, sets and deduplication. Hashes should follow list contents so they agree with Equals.

In this model's GetHashCode, the Explanation property goes into the combined hash through Explanation.GetHashCode(). For a list, that is the reference-based object hash, and a comment in the code already admits it depends on the instance, not the items. Equals probably compares the elements in sequence, as the comments in sibling models say theirs do. So two instances with separate but equal lists land in different hash buckets. The same pattern repeats across many generated models: Banks, Namespaces, CfgList, Servers, Conditions and others. The fix has to go in all of them, and the remaining files still need a look.

I will fold each element into the existing running hash (hashCode * 59 + item hash) in list order, because that matches an order-sensitive sequence comparison. A null item contributes 0. A null list is still skipped as before. An empty list therefore hashes the same as a null one, which is allowed because a collision is not a contract violation. The stale comments go away.

A test should build two instances with distinct but equal Explanation lists and assert that they are Equal and have equal hashes. It should also cover lists that contain null items.